The list form's public batching members are misspelled "Veiw" instead of "View": the `ListVeiwCache` buffer, its `ListVeiwCacheNum` batch size, `AddListVeiw`, `ClearListVeiwCache`, and the loader thread's name "reloadListVeiw". Callers and tests have to type the typo. Searching the code for "ListView" misses these members, and the thread shows up in the debugger under a misspelled name. I want them spelled correctly: callers should use `AddListView`, `ClearListViewCache`, `ListViewCache` and `ListViewCacheNum`. Batching, flushing and loading should behave exactly as they do now.

The form loads rows on a background thread, `ReloadSelectDataTable`. For each `DataRow` it builds a `ListViewItem` and marshals it to the UI thread through `Invoke` into `AddListVeiw`. That method buffers items in the `ArrayList` named `ListVeiwCache` until the buffer holds `ListVeiwCacheNum` (30) items. The next item triggers a flush: it copies the buffer into an array, adds the array with `AddRange` inside a `BeginUpdate`/`EndUpdate` pair, clears the buffer, and puts the new item in the buffer. After the loop, `ClearListVeiwCache` flushes whatever partial batch is left. The logic is fine. Only the names are wrong.

The problem is the spelling, and these members are public, so the typo leaks outward. Tests already call `frm.AddListVeiw` and `frm.ClearListVeiwCache`, and anyone working on the form has to remember the misspelling. The thread name "reloadListVeiw" also matters a little, because it is what appears in debugger thread windows.

I am choosing a plain rename over keeping the old names as obsolete forwarding wrappers. A wrapper for a field such as `ListVeiwCache` would need a property, and a property is not a field, so the compatibility would be partial anyway. The members look like internal plumbing between the loader and the form, not a published API. A clean rename is simpler and leaves no second spelling behind. I will rename the field, the count, both methods, the thread name string, and the doc comments that mention `ListVeiwCacheNum` and `ClearListVeiwCache`, so the prose matches the code.

One detail needs care. Both flush methods have a local array called `listViewCache`, and after the rename the field is `ListViewCache`. The two names differ only in the case of the first letter. C# is case-sensitive, so this compiles and nothing shadows anything, but a careless edit could confuse the two. I will keep the local as it is and check that every `.Count`, index and `.Clear()` still refers to the `ArrayList` field and not the array. The `Invoke` calls in `ReloadSelectDataTable` (the clear-and-reset delegate, the per-row `AddListView` call, and the final `ClearListViewCache` method group) must all point at the new names, or the build breaks.

Beyond this file, the test that drives `AddListVeiw`/`ClearListVeiwCache` has to switch to the new names. Any other caller in the project still needs a look, for example code that reads `ListVeiwCacheNum` to tune the batch size, or anything that matches the thread by its name string. A compile will catch the member references. It will not catch a string comparison against "reloadListVeiw", so I will search for that text separately.

The test should pin down that behaviour is unchanged under the new names. The existing test clears the list, adds one item through `AddListView`, flushes with `ClearListViewCache`, repeats this twice, and asserts that the list holds exactly one item. That checks two things: a single item stays in the buffer (0 is below 30), and the flush both adds it and empties the buffer, so the second round does not add a stale copy. Passing under the new names shows the rename did not swap a field reference for the local array or break the buffer reset.